XMSI devices should turn their system-generated events into event items, the same way the other DMS driver's events parser does. Each item should carry the converted occurrence time and the three raw arguments as culture-independent text. If no matching system-generated event entity can be found on the device, the event should be skipped quietly instead of causing a failure.

XmsiEventsDataParser currently resolves an event entity controller for each event and logs an error when it cannot. It has no override of GenerateEventItem. The other driver's parser is getting its own override, which looks up the entity through EventEntityReference[eventId].EntityIdentifier and Device.EventEntities. That suggests item creation is probably becoming each subclass's job, so this parser needs an implementation too. I need to check the base class to see whether it is abstract or has a default. The other parser replaces argument1 with a data entity's name for FW_EXCEPTION. This parser has no such reference map, so I format all three arguments as plain numbers using InvariantCulture. I use convertedOccurenceTimestamp, not the raw one, to match the other parser. I also need the Items.Events namespace import.

If no ILantariaSystemGeneratedEventEntity matches the identifier, I return null. Callers therefore have to tolerate a null item, and I still need to confirm that they do. The EventEntityReference indexer will probably throw for an unknown eventId, so I need to check what the base class guarantees about that. Tests should cover three things: the converted timestamp is the one used, the arguments come out as invariant decimal strings, and an unresolved entity yields null rather than an exception.